Some local variable names in the resource manager are misleading or misspelled. In LoadABManifest, the AssetBundle that holds the manifest is called `stream`. The path is declared as an empty string and then assigned on a separate line. LoadText and LoadTextBytes use `filePPath`, which is a typo. These names make the file harder to read and to search. Rename them so each one says what it holds, as part of a broader naming tidy-up. Behaviour must stay exactly the same.

LoadABManifest declares `path` as `string.Empty` and then immediately overwrites it with `ResourceMgr.DataPath + "StreamingAssets"`, so the first assignment is dead. I'll declare the variable where it gets its value. The bundle loaded from the bytes is named `stream`, but it is an AssetBundle, not a stream. A reader could mistake `stream.Unload(false)` for closing an IO stream. `manifestBundle` says what the bundle is. In LoadText and LoadTextBytes, `filePPath` looks like a typo for `filePath`, so I'll fix it in both. These are local renames with nothing visible outside them. A method-level rename would ripple to callers, and none of these need one.

The logic stays exactly as it is. The early return when the manifest file is missing still leaves ABManifest untouched. Unload(false) still runs after the manifest asset is taken, so the manifest object stays usable. LoadText still reads UTF-8 from the data path when the file exists and falls back to Resources otherwise. LoadTextBytes keeps its own existence check. I'll keep the comments but make sure they still read correctly next to the new names.

The same tidy-up covers other files. In the update UI, fields ending in `Dir` that actually hold file paths get `Path` names. The test script's manifest loader gets the same `manifestBundle` name. The Lua loader's byte array stops being called `stream`. Its hard-coded ".unity3d" should probably become AppConst.ExtName, and I need to confirm that constant's value matches, or the bundle keys will change. No new test is needed for ResourceMgr. An existing manifest-load and text-load check should behave identically before and after.